The colour buttons in the new-file wizard (fill-level setup) behave differently from colour picking elsewhere in the app. Each one is a labelled button showing the colour's name or hex code. Clicking it opens a separate dialog window, and whatever colour that dialog holds is applied as soon as it closes, even when the user only wanted to dismiss it. The button should instead be a compact colour swatch. It should open the same in-app colour picker popup the configurator uses, starting on the current colour. A colour should be applied only when the user explicitly saves a selection.

Today `WizardColorButton.Build` works like this. It creates a `ColoredButton` whose content is an inner `Button` carrying the colour's display name, falling back to `GetHexadecimalCode`. That inner button is made non-hit-test-visible so clicks pass through. The click opens a `Dialog` containing a `ColorSelection` bound to a `ColorViewModel`. The `closeCallBack` calls the caller's callback with `colorViewModel.GetColor()` unconditionally, so closing the dialog always counts as a selection. The dialog's size is hand-tuned (430 + 30 by 290 + 90) and it uses a wizard-specific headline resource. This is a second colour-picking path that does not match the configurator's popup flow.

I want the wizard to reuse the configurator's mechanism. That means a `PopupBase` sized 420 by 430 with the `SectionConfigurator_SelectColorPopup_Title` resource, containing a `SelectColorPopup` that starts on the colour passed into `Build`. The popup is shown by assigning it to `Section.GetInstance().Context.PopupContent`. I could keep the `Dialog` and only guard the close callback, but that leaves two pickers that look and behave differently. Routing through the shared popup gives one behaviour. It also gives an explicit save event, so cancel semantics come for free. The button itself becomes a plain 40×40 swatch: background set to the colour, empty content, centred in both directions. The name/hex label and the helper that built it go away.

For the save handler: I read `GetSelectedColor()`, and if it is null I skip the caller's action entirely. The popup closes whether or not a colour came back, so a null never leaves it hanging open. I'm renaming the parameter to `saveAction` to make clear it runs only on save. The using directives change accordingly. The `Form` namespace and `ColorViewModel` are no longer needed. I add the `Popup` and `Configurator` namespaces, and aliases for `Base` and `Section` to avoid clashes with other types of those names. Callers pass the same `(Color, Action<Color>)` shape, so they probably need no change. It's still worth checking that none of them relied on the callback firing on every close.

A test should pin down several things. The swatch is 40 by 40 with empty content and the given background. Clicking sets the section context's popup content to a popup whose picker starts on the passed colour. Saving a non-null colour invokes `saveAction` once with that colour and closes the popup. Saving with a null selection closes the popup without calling `saveAction`. Closing without saving must not call it.